This model class, which holds chat bot option rows (client, intro, request, choice letter, column name, failure message and step, notes rules, audit columns), keeps its column values in private fields but offers no public way to read or set them. The DTO readers, searches and views that use this model need to get and set every column by name, and today they cannot, so the project does not build cleanly. Each column should be readable and writable from outside, and the value a caller sees should always be the same one the class uses internally.

Right now the class has its stored procedure name and the static RowPrevious and RowNext helpers, which build EXEC strings with session values, a search and an id. The columns themselves seem to live only in underscore-prefixed private fields such as _ChatBotClientFK, _ChatRequest, _SysRowVersion and _UpdatedOn. Callers that expect ChatBotClientFK, ChoiceLetter, FailureStep, NotesRequired and the rest as members have nothing to bind to, so that is the gap I am closing.

I could add plain auto-properties, and a sibling model in the same namespace did that once under the comment about columns "that no file declared". That same sibling is now being switched to properties that read and write its private fields. I am doing the same here for the same reason: if the rest of the class reads or writes _ChoiceLetter or _IsDeleted directly, an auto-property would hold a second, separate copy. A value set through the property would then never reach the code that uses the field, and the two would drift apart without any error. A property that wraps the field keeps a single copy of each value.

Every property type has to match its field exactly. Nullable columns stay nullable: ChatBotIntroFK, CreatedBy, FailureStep, ObjectsFK, ParentFK and UpdatedBy as int?, and CreatedOn and UpdatedOn as DateTime?. ChatBotClientFK and EntryID are plain int, SysRowVersion is long, and the three flags are bool. A mismatch would fail to compile. I also need to confirm that each field exists under exactly the name I reference, and that no other partial part of this class already declares a member with one of these names, because a duplicate would break the build. The related processing-action models are getting the same treatment at the same time.

A test should set each property and check that the class's own field-based behaviour sees the new value, for example through whatever reads or serializes the row. It should also round-trip null through the nullable columns, and check that the default zero or false values come back unchanged for the non-nullable ones.